When the player holds zoom, the scope never fully arrives: the camera field of view stops just short of the zoom value and the scope overlay stays slightly transparent. Releasing zoom likewise leaves the view just off its normal width. A completed zoom in or out should land exactly on its target.

Both scope coroutines in WeaponScope step the scope HUD's Alpha and `_playerCam.fieldOfView` inside a loop that yields with WaitForEndOfFrame. After the loop they only stop the zoom audio, and the zoom-out one also sets `scopeHud.Visible` from `_isZooming`. The interpolation probably lags one step behind elapsed time, the same problem UIManager's canvas fade has. So the last value written is near the target but not on it. A check for "fov=10" or "alpha=1" then fails, and the player sees a slightly wrong view.

I'll snap to the target once the loop is over rather than rework the per-frame math. That is simpler and matches how the canvas fade is being fixed. The catch is reversal: if zoom is released during zoom-in, or pressed again during zoom-out, the opposite coroutine takes over. Snapping then would make the view jump. So I'll only snap when `_isZooming` still matches the direction. After zoom-in that means Alpha = 1 and zoomFOV. After zoom-out it means originalFOV, while the existing Visible line keeps handling the HUD. Tests should check for exactly fov=10 with the scope at alpha=1 after holding zoom, and fov=60 after release.